The two storage-count handlers in UI_CharacterStatusPanel are hard to read. Their parameter is named `obj`, which says nothing about its meaning. The sub-bag handler also loops over `subBagIcons` with a variable called `potionIcon`, which looks like a copy-paste slip and invites confusion between the potion and sub-bag zones. I want these methods tidied so the names match what they handle. This is a readability cleanup only: icon visibility, zone toggling and the inventory size update must behave exactly as they do now.

SetPotionStorageCount and SetSubBagStorageCount each take an int named `obj`. That name reads like the default an IDE picks when generating an event handler, and it hides that the value is the number of slots to show. Each method hides every icon in its array and then activates the first `obj` entries. It toggles its zone with `obj > 0` and calls UpdateInventorySize with the new count in the matching argument position. In the sub-bag method, the loop over `subBagIcons` names its variable `potionIcon`. That is harmless at runtime but misleading next to the potion method right above it.

I'll rename the parameter to `count` in both methods and the sub-bag loop variable to `subBagIcon`. Renaming the parameter does not change the signature, so subscribers or callers still bind to these methods the same way. Nothing else in the project needs editing. I'm deliberately leaving the logic alone. Both methods still index the arrays without a bound check, and the existing comments already warn that the count must not exceed the array length. Clamping or merging the two near-identical methods into one helper would be reasonable, but it would change behaviour or structure, and this task is only about naming.

Since behaviour should be identical, a test only needs to pin down the visible result for each method. With a count of zero, all icons are inactive and the zone is hidden. With a positive count within range, exactly that many leading icons are active, the zone is shown, and UpdateInventorySize receives the count in the right position.